The designer code of this settings user control still reaches its images through the old generated resource classes, Applicazione.Properties.ResComuni and Applicazione.Properties.ResFrmMain. Those are the Check and Uncheck images on the autosave-reminder and backup radio check editors, and the images on the folder-picker and reset buttons. The shared resource classes now live directly under the Applicazione namespace, and other controls are already moving to that location. This control should follow, so that it builds against the current resource layout and shows the same images as before.

This control's InitializeComponent assigns images in four places. chkAvvisoSalvataggioAttivo and chkBackupAttivo take ImageChecked and ImageUnchecked from global::Applicazione.Properties.ResComuni.Check and .Uncheck. btnReset takes global::Applicazione.Properties.ResFrmMain.Restore. btnScegliCartella takes Applicazione.Properties.ResFrmMain.Apri, written without the global:: prefix. Everything else around these lines stays as it is: the captions from resources.GetString, the Radio check style, the CheckedChanged handlers, the image locations and ApplyResources.

The cause is the move of the strongly typed resource classes. In the V7 controls that change alongside this one, references to Applicazione.Resources.ResComuni, Applicazione.Common.ResComuni and Applicazione.Resources.ResVarie all become global::Applicazione.ResComuni and global::Applicazione.ResVarie. That points to one consolidated location under the root namespace. This control still uses the Properties variant, so it will probably stop compiling once that class is gone, or it will bind to a stale copy.

I will point each reference at global::Applicazione.ResComuni or global::Applicazione.ResFrmMain and keep the same property names: Check, Uncheck, Apri, Restore. The code itself suggests another route, which is adding a using directive and dropping the qualification. I don't want that here. The V7 control shows that several namespaces have carried a class called ResComuni, and a bare name could bind to the wrong one or become ambiguous. The designer also regenerates this code with full qualification anyway. I'll leave btnScegliCartella without global:: while I'm touching it. Without it, Applicazione.ResFrmMain resolves relative to the enclosing Applicazione.UserControls namespace. Nothing nested there is called Applicazione, so it should still work, but the prefix would make the binding unambiguous.

Edge cases are small. ResFrmMain under the root namespace has to really expose Apri and Restore, and ResComuni has to expose Check and Uncheck. I still need to confirm both classes exist there with those members. The .resx for this control is loaded through resources and ApplyResources, and that stays untouched. Any other file in the project that still refers to Applicazione.Properties.ResComuni or ResFrmMain will need the same treatment. A project-wide search is worth doing before the old classes are removed. It also makes sense to check that no "using Applicazione.Properties" is left that would make the unqualified names collide.

For tests, the main guard is a clean build after the old resource classes are gone. Beyond that, a simple UI-level check would construct the control and assert that both check editors have non-null ImageChecked and ImageUnchecked, and that btnReset and btnScegliCartella have non-null images. That pins down that the move did not silently leave images blank.